After a failed background (BGT) or configuration (LOP) file write, the writer instance is left in a bad state. If the target file cannot be opened, for example because another program holds it locked, or if writing fails partway, the write raises an exception as expected. Every later write on the same instance then uses the wrong separator. The next raw-record CSV, for one, spreads a single record across many lines. A failed write should report its error and leave the writer exactly as it found it, so later exports stay correct.

Both WriteBGTFile and WriteLOPFile temporarily replace the shared `_delimiter` field. WriteLOPFile saves it in `originalDelimiter` and switches to "\r\n". WriteBGTFile does the same kind of swap earlier in the method, outside the part I'm touching. Each then opens the file with TryOpenFile(filename, false, 5) inside a using block, writes its values through WriteToFile, and puts the delimiter back at the end.

The restore is only reached on success. In WriteBGTFile the assignment `_delimiter = originalDelimiter` sits at the bottom of the using block. In WriteLOPFile it sits just after the using block, and the comment there even says so: after an exception the next write on this instance uses line breaks as separators. If TryOpenFile throws, which it probably does after its retries on a locked file, the restore is skipped. The same happens if any WriteToFile or WriteLine call throws. The object then keeps the temporary delimiter indefinitely, and unrelated output such as WriteRawRecordCSV inherits it.

The fix is to wrap the using block in try/finally and move the restore into the finally in both methods. Nesting the using inside the try means the StreamWriter is disposed first and the delimiter is reset afterwards, on every path, including when the open itself fails. I'd leave the swap itself where it is, so the change stays small and ordinary behaviour doesn't shift.

I also considered a larger refactor: passing the separator to WriteToFile as a parameter instead of mutating an instance field. That would remove the shared state altogether. But it touches every WriteToFile caller and changes a helper that other writers probably rely on, and it is out of proportion to this bug. The try/finally form keeps the success path byte-for-byte the same: the formatting, the divide-by-ten for detector counts, the trailing call with `true` on AnalogInput3, and the blank line before "Date Saved". I'll reword the comments so they say the restore now runs on failure too, instead of documenting the old leak.

Edge cases follow from the same idea. A failure before anything is written, a failure midway through the values, and success all end with the original delimiter in place. The exception still propagates unchanged to the caller, because the finally only restores state and catches nothing. Nothing is swallowed, so callers that report IO errors keep working. It's worth checking whether any other method in this class swaps `_delimiter` the same unguarded way. That is probably worth a look, though I'll keep this change to these two methods.

The test should reproduce the real failure directly. It should hold a file open with FileShare.None so TryOpenFile cannot get it, and assert that both WriteBGTFile and WriteLOPFile throw some IOException. Then, on the same writer, it should call WriteRawRecordCSV with a single default L200XRawDataModel and assert the output has exactly one line. With the old code, the leftover "\r\n" separator would split that record across many lines, so the single-line check pins down that the delimiter was restored after both failures.